The contacts list on the main form loses entries when there are more contacts than its row cache holds. Rows past the cache's capacity can go missing or show wrong data. Every contact should be listed correctly, as notes already are, no matter how many there are.

The contacts list fills its cache in windows. When the requested index is far enough in, the window starts at index - 500 and fetches up to index + 2000. The cache size is fixed independently of that span. So a single fetch can read more rows than the cache holds, and the rows read after the requested one evict it before it is returned. With a few hundred contacts this probably shows up as missing or duplicated rows. The simplest fix is to make the cache at least as large as the window it loads: size becomes the maximum of its current value and fetch - row_number. Shrinking the window instead would mean more round trips, and this way smaller lists behave as before.

For the test, I am extending the existing 520-note test rather than adding a new one. For each note text it also creates a contact named "Aaron" plus the number. It then asserts that every one of these contacts appears in form.listContacts, just as the notes must appear in listNotes. That keeps the scale and the setup shared, and it pins down that no contact is lost when the contact count goes past the cache size.